Test names in the InProcess test class still carry numeric job prefixes such as Job11_ and Job15_. These tie the names to a numbered job list that the tests no longer use. The names should describe only the behaviour under test, so they read on their own and match the renamed tests elsewhere in the suite.

In the InProcess class, two facts are still named Job11_TamperingAtRunTimeFlagsTheProfileAndBlocksClaims and Job15_RateMeAfterABigTransferAndSomeClaims. The Jobs class is dropping the same kind of prefix from Job01 through Job09, and its summary no longer points at DESIGN.md's list. Comments in Rules now name a job by what it does, for example "the double-or-nothing job", not by its number. If these two keep their numbers, the suite follows two naming styles and points at a numbering that is going away.

The fix is to remove the "JobNN_" prefix and leave the rest of each name as it is, because the rest already describes the behaviour. The test bodies stay untouched. These are xUnit [Fact] methods found by reflection, so nothing calls them by name. Any run filter or script that matches on the old names probably needs a look. I should also check that the new names do not collide with other methods in the class.